Three problems in the quiz keyboard. When a new round starts and the correct-quiz count resets to zero, the on-screen counter still shows the previous round's number until the first correct answer. The "avoid asking the same word or sum twice in a row" logic never takes effect. And if the player keeps typing after solving a quiz, during the short wait before the next one appears, those keystrokes are checked against a quiz that is already finished. That can throw errors or count wrongly. The counter should always be accurate, repeats should be avoided, and typing during that wait should be ignored.

Right now the `QuizCorrect` setter writes `"x" + _quizCorrect` into `_countQuizsText` only inside the non-zero branch. A reset to zero therefore clears the input texts and flips `_whatQuiz`, but leaves the old count on screen. The fix is to update the counter text on every assignment. The trigger, the success sound, `StartCor(3)` and `Security = true` stay inside the non-zero branch. This matches how the beer counter is being handled in the game controller.

The repeat-avoidance problem has two causes. First, `GenerateNextQuiz` assigns `_index` directly, so the `Index` setter never runs and `_lastWordIndex` / `_lastCalcIndex` are never updated. I'll route both draws through `Index`. Second, once the setter actually runs, its condition is backwards. The `QuizCorrect` setter has already toggled `_whatQuiz` by the time the next quiz is drawn. So when `_whatQuiz` is true (a word is about to be drawn), the outgoing index belonged to a sum, and the reverse. The setter should store the outgoing index as the last word index when `!_whatQuiz`, and as the last calc index otherwise. I considered keeping the condition and toggling the mode later, but the mode flip lives in the setter and other code probably depends on its timing, so flipping the condition is the smaller change.

The typing bug comes from the same ordering. After a correct answer, `_whatQuiz` has already switched mode while the old quiz is still displayed, with `_index` still pointing at the old entry. `Update` keeps calling `CheckInput` whenever the field is non-empty, so a keystroke in that gap is read in the wrong mode. It probably indexes the wrong array and can run out of range when a word index is larger than the calc list. `Security` already marks "next quiz pending", so I'll add `!Security` to the `Update` guard. I still need to confirm that `Security` is cleared when the next quiz is generated. Otherwise input would stay blocked for good.

A test should reach a round and advance `GenerateNextQuiz` until `Index` is past the calc range. It should then type the word correctly, type one more character during the wait, and let time pass. It should assert that no exception was printed, that `QuizCorrect` is 1, and that the user word display shows the fresh state. That needs a way to read the captured console output from the test helper. Separately, a test should check that the counter text reads the reset value at the start of a new round.